The editor page's editing commands have almost no test coverage. Cut, copy and paste, select all and clear, indent and unindent, comment and uncomment, find and replace are all untested. One real bug is already visible: uncommenting a selection skips the last line when that line is the final line of the buffer with no trailing newline, so its "//" stays. I want uncomment to treat every selected line the same, including the last one. I also want these commands covered by tests so regressions like this get caught.

The line-by-line comment handling walks from startLine to endLine. For each line it takes an iterator at the line's start and an end iterator from GetIterAtLine(i + 1). It reads the text between them, trims the start so indented comments still match, and removes only the first "//". For interior lines this works, because the start of the next line is the end of the current one. For the final line of a buffer with no trailing newline there is no line i + 1. GetIterAtLine then probably clamps to the last line rather than going to the buffer's end. The "range" becomes empty or wrong, so the last line is never seen as commented and keeps its "//".

My fix is to compute the end from the line itself: iterStart.Offset plus iterStart.CharsInLine, resolved with GetIterAtOffset. For interior lines this lands where the old code did, because CharsInLine counts the line's newline. For the last line it lands at the true end of the text, so nothing changes except the case that was broken. I could special-case the last line or compare against the buffer's end iterator, but that adds a branch for something the line's own length already answers. I still need to check whether the comment direction reads lines the same way. The test will show if it mishandles the final line.

The larger part of the work is tests for the EditorPage surface. For uncomment I use "a\n\t//b\nc" with no trailing newline. After comment I expect "//a\n//\t//b\n//c". Uncommenting twice should give "a\n\tb\nc": the first pass strips the added markers, the second strips the indented one and keeps the tab, and leaves "a" and "c" alone. That pins both the last-line fix and the rule that only the first "//" is removed. Indent gets the same double-out pattern over mixed spaces and tabs. Unindenting "  b" twice leaves it alone, while "\t\tc" drops to "c".

Clipboard tests need care. Paste is asynchronous in GTK, so after two pastes I pump pending events before checking "one\ntwotwo\n". For cut I expect "one\n\n" immediately. For find I need the selected text, and I don't want to disturb the main clipboard. So a small helper copies into the primary selection clipboard and reads it back with WaitForText.

The find test pins down the flag combinations as the test calls them, though the parameter meanings below are my reading. The second and third arguments appear to be case sensitivity and whole word, the fourth direction, the fifth wrap-around. On "cat\nconcat Cat\n", a second case-sensitive whole-word search without wrap must fail, since "concat" is not a whole word and "Cat" has the wrong case. Relaxing whole word finds "concat". Relaxing case finds "Cat". Wrapping returns to the first "cat". Searching backward with wrap from the top reaches "Cat", and searching backward from there without wrap reaches "cat". A missing term returns false. I also check that SelectionChanged fires.

Replace gets two checks. With no selection, replacing must leave the text unchanged. After finding "two", it must substitute only the selection. Select all and clear check HasSelection before and after, a CharCount of 7 for "one\ntwo", and an empty text after clearing.